In the character select popup's toggle method, the local Animator for the "CharacterAbilityBar" child is named `_animButton`, which suggests it drives a button rather than the ability bar. The name should say what the animator actually controls, so readers don't misread the toggle logic.

The method looks up "CharacterSelectPopup" and finds "CharacterInfoPanel" and "CharacterAbilityBar" under "Panel". It then flips their "IsOpen" bools in opposite directions: when the info panel opens, the ability bar closes, and the reverse. The ability bar's Animator is held in `_animButton`. That name probably dates from when the element was a button. Now it hides the fact that the two animators are sibling panels swapping visibility, which makes the branches harder to follow.

The fix is a rename to `_animAbilityBar`, which matches the child name it is fetched by and sits naturally beside `_animPanel`. Only the declaration and the two SetBool calls in this method use the variable, so nothing outside it needs to change. I'm keeping the FindChild lookups, the "IsOpen" parameter and the branch condition exactly as they are. Behaviour shouldn't move at all, so a test only needs to confirm that the two animators still receive opposite IsOpen values on each toggle.